The main menu's save panels and the cloud upload and download treat a hero's level as 0 (owned) by default when it is an in-app-purchase hero, and -1 otherwise. The hero selection button does the opposite: it treats free heroes as owned by default. So a fresh player sees free heroes as unlocked when choosing a hero, while the cloud and local save panels, and the values sent to or read from the cloud, say the reverse. Free heroes should count as owned by default everywhere, and paid heroes should not, so that saves and the hero picker agree.

Right now `MainMenu` computes a default level in four places: both loops of `UpdateSavePanels`, the upload loop that calls `GetSaveFromLocal`, and the download loop that calls `GetSaveFromCloud`. Each one checks `heroCfg.purchaseType == PurchaseTypes.eType.eIAP` and picks 0 for a match and -1 otherwise. `ChooseHeroBtn` checks `HeroConfig.PurchaseType.FREE` instead. There are two enums describing the same idea, and the menu code uses the wrong value. A missing `HeroLevelKey` therefore means "owned" for paid heroes in the save code and "owned" for free heroes in the picker.

I want a single purchase-type enum, `HeroPurchaseType`, used by both call sites. Every default check should read `HeroPurchaseType.Free ? 0 : -1`. I could just swap `eIAP` for the other enum's free value in `MainMenu`. That would still leave two enums that can drift apart again, and this bug is exactly that kind of drift. The doc comment on `UpdateSavePanels` says these defaults must match between upload and download, so all four sites have to change together. Otherwise a missing key would read differently on the two sides. The comment itself needs to say "free heroes" rather than "IAP heroes".

Stored levels are unaffected, because only the fallback for missing keys changes. There is one behavioural shift to keep in mind. A player who never stored a level for a paid hero will now upload -1 for it instead of 0. A cloud save made before this fix may hold a 0 that came from the old default. I can't tell that apart from a genuine level, so I'll accept it. Heroes of any other purchase type keep defaulting to -1, the same as before.

Beyond this file, `HeroConfig.purchaseType` has to be typed as the shared enum. Any other readers of `PurchaseTypes.eType` or `HeroConfig.PurchaseType` probably need updating and still need a look. Existing serialized hero assets may store the old enum values, so I should check they map correctly. A test should use a free hero and a paid hero with no stored keys. It should assert that both save panels show 0 for the free hero and -1 for the paid one, that upload and download use the same defaults, and that `ChooseHeroBtn` agrees.